When a modal dialog opens over the game window, the game should keep rendering frames and the dialog itself should get drawn. Today the render loop is driven by paint messages on the main window, and I want both to keep working while a dialog is shown.

The RenderForm drives its frame loop from WM_PAINT (0x000f) in WndProc. It calls Render() and then uses SendNotifyMessage to send itself another WM_PAINT. It never hands the message to base.WndProc, so the update region is probably never validated and Windows keeps reporting this window as needing paint. That likely crowds out the paint of a dialog shown over it, so the dialog is not drawn or the frame loop stalls. I will call base.WndProc after Render() so normal paint handling validates the region. I will also add ControlStyles.Opaque so that base paint does not erase the background over the frame just rendered.

A test should open a real modal dialog owned by the form. It records loopsCount the first time the dialog paints, then from a 500 ms Timer records loopsCount again and closes the dialog. It asserts the dialog painted and that the count moved more than one past the paint. It first calls Application.DoEvents to take a quit message an earlier test may have posted, which would otherwise end the dialog at once.